The slot machine reel counters are misleadingly named. Fields such as leftMoveRate and right_up_MoveRate read like speeds or step sizes, but they actually count how many loops each reel makes before it stops. That makes the stop-and-payout logic hard to follow and easy to break when someone changes the timing or the reward flow. I want these counters to have names that say what they hold. The slot machine must behave exactly as it does now: the same random ranges, the same left-to-right stop order, and the same single payout or close-button trigger.

Today OnEnable seeds six counters. The left pair gets Random.Range(4, 7), which is 4 to 6 because the upper bound is exclusive. The middle pair gets the left value plus 3, and the right pair gets the middle value plus 2. Each time a lower reel finishes a pass, the matching counter is decremented. Once it drops below zero the method returns, so that reel stays where it is. The upper reels work the same way. In addition, their tween completion callback checks for the pass where the count equals 0. On that pass it either shows the reward sprite at rewardIndex or re-rolls a random sprite, forcing the right reel to differ from the middle one. A zero count on right_up then starts either RainTween or ShowCloseBtn.

The problem is the name. The summary comment above the declaration already says these are "Number of loops each reel runs before it stops", but every use calls them a MoveRate. Anyone reading a line like "if (right_up_MoveRate == 0) StartCoroutine(RainTween(...))" has to go back to that comment to see that this means "the right reel is on its final revealing pass" and not "the right reel has stopped moving". A name like leftLoops, with left_up_Loops for the upper reels, carries that meaning at each use, and the conditions in the callback then read naturally.

I could fold the six ints into two arrays indexed by reel. The image == left / middle / right chains suggest that, and it would remove some repetition. But that changes how each branch finds its counter. It also mixes a behaviour-neutral clarity fix with a restructuring of the stop logic, and the ordering there is delicate: the upper reels reveal at 0 and stop below 0. So I'll keep six separate fields and only rename them. I'll keep the existing underscore style of the _up_ variants so they still line up with the left_up, middle_up and right_up image fields.

The fields are declared without an access modifier, so they are private to the class. I don't see a serialization attribute on the declaration, so a rename probably doesn't lose inspector data, but I'll confirm nothing else refers to them by string. Every read and write must move together. That means the chained assignments in OnEnable and the decrement-and-return checks in both the lower and upper branches. It also means the compound condition in the onComplete lambda, and both right_up checks that gate RainTween and ShowCloseBtn. Missing one would not compile, which helps, but I also want the two right_up checks to keep pointing at the right_up counter and not the lower right one. The surrounding comments ("Below zero the reel stops where it is", "Right stops last, so only its stop triggers the payout") stay accurate as they are.

Edge cases are mostly about keeping the numbers intact. The starting value must still come from Random.Range(4, 7), the offsets must stay +3 and +2, and the comparisons must stay "< 0" for stopping and "== 0" for revealing. Changing any of these would shift which pass shows the result or let the payout fire twice.

Since this is meant to be a pure rename, a test should check the observable sequence and not the names. With a fixed seed, the reels should stop left, then middle, then right, each after its counter's number of loops. The upper reels should reveal on the zero pass and stop one pass later. RainTween should start exactly once when rewardIndex is non-negative, ShowCloseBtn exactly once otherwise, and the final right sprite should never match the middle one in the no-reward case. Running that before and after the rename should give identical results.